Tapping an inventory icon does nothing today. The action popup and the highlight only appear when code calls them directly. A tap should highlight the icon, plus the matching ammo when the icon is a weapon, and open the actions popup. Closing the popup should clear those highlights again.

Right now IconItem has no click handling. The popup opens only through an explicit ShowActions call, and callers set Backlight by hand, as the existing test does. I'll have the icon wire itself up: in Awake it looks for a Button on the same object and adds an OnClick listener to it. Doing it in Awake keeps every place that spawns an icon from having to remember the wiring. The null check is there so an icon prefab without a Button doesn't throw, though such a prefab still won't respond to taps. OnClick sets Backlight true. If the item is a WeaponItem, it also raises EventManager.ItemBacklight for weapon.Ammo so matching round icons light up. Then it calls ActionPopUp.ShowActions(this).

Icon prefabs need a Button for this to work, so the test helper and the startup resource must add one. The test should invoke the button itself, not call ShowActions. It should check that the popup is active, that the labels are "Properties, Wear, Unload, Drop", and that both the pistol and an unloaded rounds icon are highlighted. After Close, neither should be highlighted.